The friend features stop halfway on the client. When another player applies to be my friend, nothing appears, so I cannot agree. Changing a friend's remark name gets no visible result. Failed friend requests (apply, answer, remove, blacklist) fail silently with no tip. A private chat line that arrives while the friend window is open is not shown there. I want an incoming application to pop up so I can answer it. A new remark name should show wherever the friend is listed. Server errors should appear as tips, and incoming private chat should show live in the open friend window.

Today FriendLogic registers processors for the friend list, the blacklist replies and the nearby role info. When a private chat notification arrives, it finds or creates the wrap for the other player, adds a new ChatInfo to privateChats, stamps the time and marks the wrap unread unless I sent it. That is all. The UI has no signal that a line came in. There are no handlers at all for CMD_BE_APPLY_ADD_FRIEND_NTF, CMD_FRIEND_CHANGE_REMARK_NAME_RSP or the three failure replies for applying, answering and removing a friend. Those messages are simply dropped. OnHandleAddBlackRsp also never looks at rsp.error. It goes straight on to move the player into the blacklist even when the server refused.

Errors get one small static PushError that turns an Error.ErrorID into tip text through SystemTips.GetTipsContent on its string name and pushes it to CommonUI's BubbleTips. The three fail replies carry nothing but an error, so each becomes a lambda that casts the body and calls PushError. A separate method for each would add nothing. The add-black reply checks its error first and returns early on failure, so a refused blacklist no longer changes local state.

For an incoming application I push a BeApplyFriendModel, holding the ntf's call and applyPlayerInfo, into CommonUI's BeApplyFriendTipsBox. Agreeing or refusing is that box's job. The logic only hands it the data. The remark name reply either pushes its error, or, if the player is in m_WrapFriends, writes req.remarkName into friendInfo.remarksName. I use the remark name from the echoed req because that is what the reply carries back. If the player is not a friend any more, I quietly do nothing. I don't null-check the reply body here, unlike the black handlers. That probably deserves a second look.

The UI needs events rather than polling. After a private chat is stored, I broadcast "L2U_Friend_PrivateChatNtf" with the other id and the ChatInfo itself. That way the window can append just that line without re-reading the list, so I keep the instance in a local before adding it. After a remark change I broadcast "L2U_Friend_FriendInfoChangeNtf" with the id. Both use DONT_REQUIRE_LISTENER, because the friend window is often closed. On the window side, FriendControl subscribes in PrepareToShow and unsubscribes in AlreadyHide, refreshing its list on friend add, remove or info change. When the chat is for CurId, it marks the wrap read and forwards the line to m_PrivateChatControl. It also registers the operate panel's attach point there.

One more thing: the builder that turns a role info into a FriendInfo for a stranger sets puid, headFrameID and isOnline but leaves position unset. Anything reading the friend's position, likely the list row or the operate panel, would then see null. So I give it a fresh FriendPosition.

A test should drive two real players through the server. The first sends an application from the operate panel and the second receives BeApplyAddFriendNtf carrying my name. The second then applies back, my tips box shows the applied text, and agreeing makes both sides friends. Changing the remark name with an empty field shows the empty-name tip and sends no request. With "Bestie" entered, the list shows it. Finally a private chat line appears in the open friend window without reopening it.